Comment times are wrong in the afternoon: they print in 12-hour form with no AM/PM, so a comment made at 14:05 reads as 02:05. Comments also need to keep the author's supervisor code and be readable and writable under the field names the sales service uses, as sales and sale changes already are, so they can be synced.

Today CreatedDateStr formats `created` with "yyyy/MM/dd hh:mm". The "hh" specifier is the 12-hour clock, and the format has no AM/PM marker, so morning and afternoon times look the same. Switching to "HH" gives 24-hour time and fixes this with no other effect on the string. The doc comment has to be updated so it no longer describes the old behaviour.

For syncing, I add Supervisor as a real stored column, because the supervisor code is not derived from anything else. Text, Datecreated and vendedor_code are [Ignore] aliases over Message, Created and CreatedBy, the same pattern UpdateDate already uses. This keeps the existing columns and callers unchanged and avoids renaming them. vendedor_code converts CreatedBy to a string, and a value that does not parse falls back to 0. Two things still need a look. First, the place where comments are created should probably fill Supervisor from the user session. Second, I need to confirm that the table picks up the new column on existing installs. Tests should check that 14:05 renders as 14:05, that vendedor_code round-trips with CreatedBy and that a non-numeric value maps to 0, and that Text and Datecreated read from and write to Message and Created.